The button-layout code in the action panel uses opaque local names such as flag, flag2 and num. This makes it hard to see that one value tracks a pending async event, another tracks whether the game is taking input, and the third accumulates the row width used for centering. Rename these locals descriptively, as is being done across the GUI code, without changing any behaviour.

The method ends with a loop over actionButtons followed by a centering step. Each visible button is placed at the running offset, the offset grows by 46, and the button is forced Inactive if the unit's UnitManager has an AsyncEvent or StateManager.State is not GameStates.UserInput. After the loop, 10 is subtracted and buttonContainer is shifted left by half the result, rounded. The comments already explain this, but flag, flag2 and num make it hard to follow, and the comment about DeployPanel refers to the same layout math under different names. So I'll rename them asyncEventPending, notTakingInput and rowWidth, matching the rowWidth name used for the same computation in the panel elsewhere.

This is purely a rename. The 46 step, the 10-unit trim, the OR condition and the Mathf.Round centering all stay the same. Sibling files get the same treatment, but each is independent. The only risk is a missed reference that breaks compilation, which the compiler will catch. Any existing layout test should still pass unchanged. For example, three visible buttons should give a container x of -64, and every visible button should go inactive when either condition holds.